The serialization methods across the generated GeneXus.Programs classes name their XmlWriterSettings local inconsistently, as txt_ws, ss, setiings (misspelled), w, sSettings and so on. That makes the near-identical code harder to read, compare and grep. Every one of them should use a single clear name, with behaviour unchanged.

In this file the XML serialization routine builds an XmlWriterSettings called txt_ws. It sets OmitXmlDeclaration to the negation of includeHeader, creates the writer over ms and serializes with an empty-prefix namespace bound to sNameSpace. The logic is fine. The name is the problem: it is unclear, and each sibling class picked its own (setiings, w, ss, sXWSettings, and even one variable called OmitXmlDeclaration). I rename the local to settings here and in the other classes. I also tidy neighbouring names where they mislead, such as an XmlWriter named stream becoming writer, and sStream becoming stream.

This is a pure local rename, so scope is the only risk. Each settings variable is declared inside its method, and I need to check that no method already has a local or field called settings that would clash or be shadowed. There is no behaviour to change, so nothing new needs testing. Existing serialization tests should still show the declaration omitted when includeHeader is false and present when it is true.